The shared enums in the common data namespace lack many names that the hardware layer and its new tests use. Ear, ground and service inputs, amplifier referents and auxiliary input groups are missing from the lead enum, and so are numbered EEG inputs, calibration-file codes and the hardware layer's other names for existing leads. The signal-type enum lacks its channel-type names and device kinds. VendorID knows only four vendors. Please define these names with the numbers that device tables, calibration files and the programs already use, so the hardware code builds and its values agree with those sources.

Today the lead enum stops after TO_ALL at 0x3e0. UTID ends with FP, Impedance and All, where All equals EMI. VendorID has only Ralvidor 0, BrainMaster 1, Windows 9 and Unknown 999, and its comment says 2 to 8 are unused. The hardware layer and the new tests refer to names none of these define. Among them are VendorID.RalvidorInc and VendorID.RALVIDOR in IsRalvidor, and UTID values that UIDType wraps. So the fix is to define the names, not to rename the callers.

Where the hardware layer's name stands for something the enum already has, I make it an alias and not a new number. Examples are ECG for BIO1, SpO2 and SATURATION for SAT, PULSE_RATE and HeartbeatRate for CHR, REF for RF, ReferentLeftEar for A1, and EMPTY, None and Input for NOP. Comparisons then keep working whichever name a caller uses. A separate number would split one lead into two and break every equality test against the old name. The same holds for MARK and Mark as EEG, Referent as REF, POLY_CHANNEL as BIO and Trigger as SRV in UTID. In VendorID, RALVIDOR is Ralvidor, VENDORID_MKS is MKS, and Undefined, Unspecified, None and NO_VENDOR are all Unknown.

I write the numbered EEG inputs as FP1 plus an offset, not as plain literals. The comment then states the actual rule: channel n is the n-th input, counted from 0x80. For the calibration codes I take the number in the name as the value, so U064_ECG is 64, because files store these codes directly. Service and amplifier-specific signals get new blocks: 0x400 onward for service channels, 0x440 for referent and bipolar inputs, 0x460 for input groups. That keeps them clear of the existing ranges. The new VendorID values fill 2 to 35, and Reserved at 998 marks the placeholder row 0 of the version tables. The comment about gaps has to change to match.

Shared values bring some edge cases. C# accepts them, but ToString and Enum.GetName on a shared value return just one of the names, and which one is not defined. Anything that saves these enums by name, or prints them for lookup, needs a look. The small calibration codes (1 to 12) and E1, E2 and GND at 0x0D to 0x0F sit at the low end of the lead enum. I still need to check that nothing below 0x80 already uses those numbers for another meaning. In UTID, the device kinds use single bits from 0x200 to 0x8000. I need to confirm they really fall inside EMI and above every channel-type bit. Otherwise All, which equals EMI, will not cover them, or a device bit will collide with a type.

VendorID's comment still forbids indexing arrays with the ID, and I keep that rule. A switch over VendorID can no longer list aliases as separate cases, because the compiler rejects duplicate case values. Callers should test one name per number, or use a helper such as IsRalvidor.

The tests should fix the numbers the other sources rely on. EEG_Ch_1 should equal FP1 and 0x80, and EEG_Ch_22 should equal FP1 plus 21. U064_ECG should cast to 64. Input and EMPTY should equal NOP, and SpO2 should equal SAT. MARK should equal EEG, and each device-kind bit should lie within EMI. RalvidorInc, RalvidorLtd and RALVIDOR should all satisfy IsRalvidor. None and NO_VENDOR should equal Unknown, and Reserved should differ from Unknown.